The query that fixes duplicate records renames too many rows. When a table has several groups of duplicates, only one row across all of them keeps its original key, and every other row gets the ID suffix. The fix should keep one untouched row per duplicate group and rename only the extra copies.

QUERY_UPDATE_DUPLICATED_RECORDS first picks every row whose @keyFieldList values occur more than once. It then numbers those rows with row_number() OVER() and appends '-' plus the ID to @firstKeyField for the selected IDs. The outer filter on rnum is probably one that skips row 1. The window has no partition, so the numbering runs across the whole set of duplicates from every group. That means only one row among all the duplicates is left alone, and the first row of each other group gets a suffix it does not need.

Adding PARTITION BY @keyFieldList restarts the numbering for each distinct key combination, so each group keeps exactly one row. I am reusing the same placeholder that the GROUP BY and the IN check already use, so nothing else has to change. The window still has no ORDER BY, so which row in a group survives is not fixed. ModifiedDate is selected in the inner query, and whether it should decide the survivor needs a look. A test should use two duplicate groups of two rows each plus one unique row. After the update, each group should keep exactly one unsuffixed key, and the unique row should be unchanged.